Across the client's management screens, many source files carry `using` directives for namespaces they no longer reference. These clutter the headers, add warnings, and hide the real dependencies. They should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

This file imports ValnoLia.BTBHelper.Scanner, the MelreVex.Wireless.Client ComponentInterfaces, Data and Synchronization namespaces, and wireless.common, wireless.contract.business.v2108 and wireless.freight.processor. As far as I can tell, none of their types are used in the body. Other files in the StoreTransfer, Product and UserManagement areas have the same leftover imports, so I am treating this as a project-wide tidy-up rather than fixing one file. I will remove only directives I can confirm are unused. I keep the BorderStyle alias and the Infragistics, BusinessBase and WirelessClient imports. I am not changing any code, and I am not moving to global usings or an analyzer rule.

The main risk is extension methods. A namespace can look unused yet supply an extension method the file calls. Ambiguity between same-named types can also change how a name resolves once an import goes. So the check is simple: every project still builds without new errors, and the affected forms open and behave as before.